The view model needs its own chart item for pages, which the PDF exporter and the layout renderer can create and hand to the charting engine. That item is named ChartShape inside the GrapeCity.Documents.Excel.ViewModel namespace. The chart series model and the option builder also use the Drawing ChartShape type. Once that item exists, the name is ambiguous for them, and the build must keep compiling with each use resolving to the intended type.

ChartSeriesModel lives in GrapeCity.Documents.Excel.ViewModel and refers to ChartShape without qualification. It uses the name for its readonly chartShape field, its constructor and the static FindGraphicFrame helper. All of these mean the drawing-side shape: the constructor reads shape.Core.ChartType. A new ChartShape, a RichTextNode holding the options, model and plugins, is being introduced in this same namespace. A type in the enclosing namespace is found before one that only arrives through a using directive, so these references would quietly bind to the wrong type.

I qualify each of them as Drawing.ChartShape rather than renaming the new class. The renderers already expect a ChartShape in the view model, and the PDF exporter is being changed to say ViewModel.ChartShape explicitly. A using alias would also work, but explicit qualification matches what ChartOptionBuilder gets for its constructor, BuildOptions, BuildConfig, CreateHeader and GetTitleText. Anything else in this namespace that names ChartShape unqualified still needs a look. The test is simple: the project compiles and chart export produces the same output as before.